The download-completed callbacks that parse the fetched lists (user, master, reflector, DCS-style and similar) each declare a `temp` string, copy the loop variable into it and then split that copy. The extra variable does nothing and makes every handler longer and noisier than it needs to be. I want these parsers to read more simply while keeping their behaviour exactly as it is. Each line should be split on the same separators, with the same piece-count checks and the same resulting list entries, so the tidy-up carries no risk for users.

Each of the completed-download handlers follows the same pattern. It takes `e.Result`, splits it into lines with a first delimiter array (`'\n', '\r'`, or `' ', '\n'`, or the same characters written as `(char)10, (char)13`), and then loops with `foreach (string t in strings1)`. Inside the loop it assigns `temp = t` and calls `temp.Split(delimiterChars2)`. The result in `strings2` is then filtered by a piece-count check such as `== 4`, `> 3`, `== 3`, `== 12` or `> 4` before entries are added to the lists.

The `temp` local is declared at the top of each handler, assigned from `t` and read only to call `Split`. It is never used after the loop or kept between iterations, so it is simply an alias for the loop variable. Strings are immutable, so copying the reference gives no protection. Calling `t.Split` directly does exactly what the current code does. This is a readability issue, not a bug.

I plan to remove the `temp` declaration from every handler and call `t.Split(delimiterChars2)` directly. Another option would be to move the declaration into the loop body, or to go further and pull the repeated split-and-filter logic into a shared helper. The handlers clearly repeat each other, but they differ in separators, piece-count conditions, field indexes and targets, and some of them save to files such as `DV4MF2_usr.dat`. A helper would change structure across several callbacks and would be harder to review, so I am limiting this to removing the dead alias. I am leaving `strings1` and `strings2` declared at the top as they are, to keep the edit narrow.

I need to make sure `temp` is used nowhere else in these handlers before deleting the declaration. If a later line reads it, the build will fail and I will find out straight away. As far as I can tell it only appears in the loop. The last handler, the one that splits on `';', ' ', '"'`, declares `temp` right after `delimiterChars1`, not after `strings1`, so I have to remove it from that spot as well. Using the `foreach` iteration variable `t` directly is fine here because it is only read, never assigned, which C# would reject anyway.

No other code needs to change. The delimiter arrays, the length checks and the index choices (for example name at index 1 in the 12-piece rows) all stay as they are. I also want to keep the existing comments about the expected piece counts, since they are still accurate. The `(char)59, (char)34` arrays with their `';' '"'` comment stay too; rewriting them as character literals would be a separate tidy-up.

A characterisation test should feed each handler's parsing a representative payload and confirm that the lists come out unchanged. That payload should include valid lines, headers, blank lines, `\r\n` endings that produce empty pieces, and lines with one more or one fewer separator than the accepted count. For the quote-and-semicolon formats, the test should cover the 12-piece boundary. For the `> 4` and `> 3` checks, it should cover lines exactly at the threshold. The handlers are event callbacks and write files, so in practice this is probably a before-and-after comparison of saved list contents from the same input.